The settings tests (payment gateways and SMS panels) carry their own setup that swaps in a real authorization service and raises bUnit's global wait timeout. These tests should rely on the shared client-test setup so every test class runs under one consistent configuration.

Right now the SettingsTests constructor registers DefaultAuthorizationService as the IAuthorizationService singleton on Ctx.Services. Its comment says this replaces a bUnit placeholder that AddAuthorizationCore leaves in place because it uses TryAdd. The constructor also sets BunitContext.DefaultWaitTimeout to ten seconds. That timeout is a static, so every time this class is constructed it changes the wait for all tests in the run, not just this class. This belongs in one shared place. I expect ClientTest already provides the authorization override and a suitable timeout, but I still need to confirm that before deleting anything here. If it does, the constructor can go entirely, and the Microsoft.AspNetCore.Authorization using goes with it since nothing else in this file needs it.

The Table and Row helpers stay as they are. I'm not moving the override into this class's own helpers or into a fixture. The point is that no test class should patch services or global timeouts on its own. To check the result, I'll run the payment and SMS tests without the local constructor. Any page that uses AuthorizeView or policy checks should still render through the real authorization service, and any waits on async loads should still finish within the shared timeout.